When an item is attached along a path of the reference tree, the method looks up an existing path node in the target tree. That lookup result is held in a generic numbered name that is hard to tell apart from other lookups in this very long method, and may clash with another local of the same name. The result should get a distinct name, with behaviour unchanged.

At the last part of the path (pripojeno set and i equal to foundCastCesty.Length - 1), the code selects rows from lDSP.Tables[2] with k_typ_uzlu = 15, the given cesta, and either a null varianta or one equal to cestaOd. It keeps them in foundsDodatekRow2. If nothing matches, it looks up the item in r_polozky. Otherwise, about five hundred lines later, it takes kod of the first match as k_predch_vlastni, so the existing path node becomes the parent. The "2" says nothing about what the array holds. Over that distance it is easy to confuse with other lookups of dodatek rows. C# also rejects a local that reuses a name from an enclosing scope, which is probably why a clearer name is needed here. That still needs a look.

I am renaming it to foundsDodatekRowCesta, which says it holds the match on the path, at the declaration, the assignment, the emptiness check and the later read of kod. Nothing else changes: the filter string, the branch conditions and the cast stay the same. A test should show that attaching under an existing path node gives the same k_predch_vlastni as before, and that a missing node still goes to the r_polozky branch.